The main window's handlers still call ScheduleControl and its month view by old names such as ApplyPickedItem, SetSelectedIndex, ReleaseLock, MoveFirst/MoveNext/MoveLast, GetRosterKey/SetRosterKey, ApplyMonthContext and GetVisibleRosterCount. The rest of MainForm3 is moving to one employee-centred vocabulary with a single name accessor. This part should follow so the form is consistent. Adding, removing and replacing an employee, the three month-view record actions, export, closing a month, rename/close-by-name and the roster count checks should all call the document by the same names as the rest of the form, with no change in behaviour.

Right now this part of MainForm3 talks to the active ScheduleControl through a mix of names. Picking an item calls ApplyPickedItem. Choosing an index calls SetSelectedIndex and then marks the document modified. The replace dialog calls ReleaseLock while editing is locked. The three month-view handlers call MoveFirst, MoveNext and MoveLast and redraw only when the call returns true. Export and month closing identify the document by GetRosterKey, renaming uses SetRosterKey, and the report picker branches on GetVisibleRosterCount being greater than 1 or equal to 1. Those names read like navigation, locking and selection. What these handlers actually do is add, remove and replace an employee, create, edit and delete a record, generate a schedule and count employees.

The other partial files of MainForm3 are already being brought into line. GetEmployeeId, GetOwnerName and GetEmployeeName on the document all collapse into GetName. Row-level lookups become GetEmployeeName(i). RemoveRoster becomes RemoveEmployee, and IndexOfRoster becomes GetEmployeeIndex. If this file keeps the old names, the class mixes vocabularies for the same operations. It probably stops building too, once ScheduleControl exposes only the new names, though I still need to confirm that against the control itself. So I'm renaming each call site to the matching operation rather than adding thin alias methods on ScheduleControl. Aliases would keep two names for one action and leave the misleading ones in circulation.

The mapping is one-to-one. ApplyPickedItem becomes AddEmployee, SetSelectedIndex becomes RemoveEmployee, and ReleaseLock becomes ReplaceEmployee with the same three arguments. On the month view, MoveFirst, MoveNext and MoveLast become CreateRecord, EditRecord and DeleteRecord. GetRosterKey and SetRosterKey become GetName and SetName, ApplyMonthContext becomes GenerateSchedule, and GetVisibleRosterCount becomes GetEmployeeCount. The "Redraw happens only when … returns true" comments name the method, so they change with it. Arguments, the order of calls, the SetEditingLocked(true)/(false) bracketing and the SetModified(true) after the removal all stay as they are. The comments that still mention ReleaseLock and "changing the selected index" need a look so they describe the new calls.

The guarded conditions carry over unchanged. The report picker still prompts only when the count is greater than 1, takes GetRosterNames()[0] when it is exactly 1, and otherwise leaves w_sRoster null. The close-by-name loop still walks MdiChildren from the end so that disposing a child doesn't shift indices it hasn't visited yet. The rename loop still compares with == and then sets Form.Text from ToString() after SetName. That comparison is ordinal and case-sensitive, so GetName has to return exactly the string the old key accessor returned. Otherwise these matches, ExportMonth, IsMonthClosed and CloseMonth would silently stop finding the right document. The export start date stays built from GetYear() and GetMonth() with day 1.

Other places to check are any remaining callers of the old names elsewhere in the project, and ScheduleControl and the month view class themselves. The new methods must keep the old return contracts, especially the boolean results that gate Redraw. The AddEmployee path matters too: the code after it relies on a count of exactly 1 to mean the document just gained its first roster and to enable the commands.

A test should pin down behaviour. Adding the first employee enables the commands, and removing one marks the document modified. Each month-view action redraws only when it returns true. Renaming updates both the document name and the window title. Closing by name disposes exactly the matching children. Export and month closing pass the same name the document reports through GetName.